The converters read the state byte of record type 17 the wrong way round, so the stretch it marks opens and closes where the device does not mean it to. That byte should be read as real logs use it, so converted data marks the right readings.

Today this test writes unit.dcx with a power-up record and sensor records at minutes 5, 15, 25 and 35. Between them are two type-17 records: value 1 at minute 10 and value 0 at minute 25. Those values only mark a stretch from minute 10 to minute 25 under the current, inverted reading. The fix is probably in how the converters decode that byte, so that 0 opens the stretch and 1 closes it. I can't just leave the fixtures and rewrite the expectations, because the tests would then be checking the wrong meaning. Instead I swap the two payloads. The minute-10 record becomes 0 and the minute-25 record becomes 1, so the expected stretch and the sensor readings inside it stay where they are.

The same reading has to hold in the other fixtures. The DCX, DataLink and ZAX helpers each carry a single type-17 record at minute 10, which has to become 0. In those fixtures the stretch opens and never closes, and it still needs to come out as open until the end of the data. The test here should pin down which readings fall inside the stretch: the one at minute 15 should, and whether the one at 25 falls inside depends on how the converter treats a record at the exact closing time, which still needs a look. It should also pin that readings at 5 and 35 fall outside.